In the toggle handler, the panels that get instantiated are held in locals named `gameobject`. That name says nothing about what the object is, and it reads almost exactly like the inherited `gameObject` property, which invites mistakes. The locals should be named after the panel they hold, with behaviour left unchanged.

In two places, ToggleEvent instantiates a panel prefab from PanelAllManager.Instance.PanelAll and parents it under Tools.UIParent. The first is PanelAll[10], created when "ScenceSelectPanel(Clone)" is missing. The second is PanelAll[11], created when "StorePanel(Clone)" is missing. Both store the result in a local called `gameobject`. Inside a MonoBehaviour that is one capital letter away from the component's own `gameObject`, so a typo could quietly act on the toggle's object instead of the new panel. The name also doesn't tell a reader which panel is in play.

I'm naming each local after what it holds, `scenceSelectPanel` and `storePanel`. I keep the existing "Scence" spelling so the local matches the Find string and SelectScenceView. This is a rename only. The instantiation index, the parenting with worldPositionStays false, the audio call and StoreInfo.Instance.zuanshionClick() all stay as they are. The same cleanup of vague locals runs through the other UI scripts. No test needs new assertions. It is enough that the project compiles and that both panels still open as before.